Timeouts, buffer sizes and reply counts are written as bare numbers across the data-source classes and dialog defaults. The serial and socket connections both repeat the same 1500 ms write timeout and 500000-byte receive buffer. Tuning one means hunting down every copy, and a missed copy leaves the serial and socket paths out of step. These values should be defined once, in one shared place, with no change in behaviour. The serial port class should also lose its dead locals.

In the `SerialPortObject` constructor, `baudRate` and `parity` are computed and never used. The `SerialPort` is built by calling `Int32.Parse(serialData.Baudrate)` and `GetParity()` again inline. The extra parse throws on exactly the same input as the inline one, so dropping the locals keeps the comment's promise that bad setup data fails at construction. `GetParity` is probably free of side effects, but I want to confirm that before removing the second call. The discard method also declares a `str` that is never read, and it can go. The constructor then sets `WriteTimeout = 1500` and `ReadBufferSize = 500000`. The socket object repeats both values as `SendTimeout` and `ReceiveBufferSize`, and it has its own 3000 ms receive timeout.

I'm pointing both classes at named members of a shared `CONSTANTS` class rather than a per-class field, because the point is that serial and socket stay in step. I'm not moving these values into `AdvancedSettings` either: only the read timeout is user-configurable today, and this is a refactor, not a feature. The same pass covers the probe reply-line counts, the memory/cast status item counts and the dialog default strings. `MAXWRITECHARTIME` and `RXBUFFERSIZE` must hold 1500 and 500000, or the serial behaviour shifts quietly. A test should build a `SerialPortObject` and check those two property values, and check that a non-numeric baud rate still throws in the constructor.